The course-ring test in RingAndOuterTests builds the same two-entry Courses set three times, once for each call to ring.Update, and changes only one value for the last call. That repetition hides what the test is about: only the BTC→ETH rate changes before the age resets. Make the test show that directly and be easier to maintain, with no change to what it checks.

Right now the test creates a CourseRing over BTC→ETH and ETH→BTC and calls Update three times, each time with a freshly built Courses holding both pairs. The first two sets are identical, at Step(0.99m) on both legs. The third differs only in BTC→ETH going to Step(0.9m). Because each literal is written in full, a reader has to compare long lines by eye to see that the "jump" is a single changed leg. That is the point of the assertion that a jump restarts Old after the ring's Stamp was pushed back an hour.

I'll build the Courses once, reuse it for the first and second updates, and then overwrite only the BTC→ETH entry through the indexer before the third update. This assumes the indexer on Courses can assign a value after construction. The initializer syntax already uses it, so it probably can. One thing to check: reusing one mutable instance is only valid if CourseRing.Update doesn't keep the reference and compare it against later input. If the ring compares against its own stored values, mutating the shared object could hide the jump. That needs a look at Update. The assertions stay the same: Key, Active, Old above 59 minutes after a stable update, and Old below 1 minute after the jump.